The editor window's code-behind is inconsistent and harder to read than it needs to be. The first colour in the annotation palette is written as a plain decimal number while every other entry is an ARGB hex literal, so you can't tell at a glance which colour it is. Many signatures also spell out full namespaces for tasks, keyboard accelerator handlers, brushes and the application object, which makes lines very long. I want the file tidied so it reads consistently, with no change at all to behaviour, colours or the public API.

Right now the `Palette` array in `EditorWindow` mixes two notations. Seven entries are hex literals like 0xFFFB8C00, but the first is the decimal 4293212469. I work it out: 0xFF000000 is 4278190080, and 0xE53935 is 15022389, which adds up to exactly 4293212469. So the entry is 0xFFE53935, a red that fits the Material-style sequence that follows it (orange, yellow, green, blue, purple, near-black, white). Writing it in hex keeps the value identical as a `uint`, and the colour buttons, and `_color` comparisons against `button.Tag`, behave exactly as before.

The rest of the file uses fully qualified type names all over. Every async method except the `async void` handlers, including the public `OpenFileAsync`, returns `System.Threading.Tasks.Task` or `Task<T>`. The four accelerator handlers (`Undo_Invoked`, `Redo_Invoked`, `Copy_Invoked`, `Save_Invoked`) spell out `Microsoft.UI.Xaml.Input.KeyboardAccelerator` and its event args. The swatch highlight casts to `Microsoft.UI.Xaml.Media.Brush` through `Microsoft.UI.Xaml.Application.Current`. None of this is needed for correctness. It is just noise, and it makes the one-line handlers wrap badly.

The only real risk in shortening these names is name resolution. The short names only work if the file imports `System.Threading.Tasks`, `Microsoft.UI.Xaml`, `Microsoft.UI.Xaml.Input` and `Microsoft.UI.Xaml.Media`, or if the project's global usings supply them. I still need to look at the top of the file and the project settings, and add any directive that is missing. `RoutedEventArgs` and `new Thickness(...)` already resolve unqualified, which suggests `Microsoft.UI.Xaml` is probably imported already. `Task` may come from implicit usings.

I also have to watch for ambiguity. Win2D is in use, so a `Microsoft.Graphics.Canvas.Brushes` import, or anything else exposing a `Brush` type, could make the short name ambiguous. An imported `Windows.UI.Xaml` namespace would make `Application` ambiguous in the same way. If the compiler complains, I'll use a targeted alias rather than going back to full qualification. There is also the existing static field named `Thickness`, the float array, which sits beside `new Thickness(selected ? 2 : 0)`. That already compiles, so I'm not touching it.

I considered going further, such as renaming the field or restructuring the handlers, but that widens a pure readability cleanup into behavioural territory. The signatures of the accelerator handlers must still match what the XAML wires up. Since the types are the same and only their spelling changes, the XAML bindings are unaffected. `OpenFileAsync` stays public with the same return type, so callers in other files don't need edits. `System.IO.Path` and `Windows.Graphics.DirectX.DirectXPixelFormat` keep their qualification. `Path` could clash with XAML shapes, and I'd rather not risk that here.

Nothing here warrants a new test, because behaviour doesn't change. The main check is that the project builds without new ambiguity errors. If there is any coverage of the palette, it should pin the first entry to 0xFFE53935 so the red swatch keeps its exact value. A quick manual pass is also worth doing: open the editor, confirm the red swatch is first and highlights with the accent border when selected, and confirm that undo, redo, copy and save shortcuts still fire.